The language list in the About screen comes out wrong when the language file paths use forward slashes. Each entry should be just the language name, such as "English" or "Nederlands", whatever separator the path uses. Otherwise a language can't be picked or restored correctly.

Right now the loop over __main_langfiles splits each path on the backslash only. It takes the last piece as the file name and strips ".lng" to get the language name. If a path comes back with forward slashes, which can probably happen depending on how the file list is built, the split leaves the path whole. The "language" then carries directory parts, and the combobox shows it that way. The simplest fix is to split on both characters by adding '/' to the separator string passed to Split. Taking the last element then works for either form, and for mixed paths too. I'll update the comment so it mentions both separators.

The tests should pin the combobox items to exactly "English" and "Nederlands". They should also check that choosing Nederlands relabels controls, and that the choice survives a restart. For menu labels, the test helper's Text needs to handle MenuItem, which is not a Control.